Several sample features misbehave on the device. A sample with a long, multi-line comment gets a PDF report where the PREDICTED PARAMETERS bar is drawn over the end of the comment. The XLSX export builds its folder with Windows backslashes, so on Android the file does not land in a proper Dados_Analisados folder. Syncing a sample whose name contains '#' needs a table key without that character, while the stored name stays as typed. The tests should cover all three: the PDF bar sits below the whole comment, the export path is a real subfolder, and '#' names sync.

Today the report code places the PREDICTED PARAMETERS bar a fixed 120 points below the SAMPLE INFO bar. It never looks at how far the sample text drawn under SAMPLE INFO reaches. A short comment fits in that gap. A comment of six lines does not, and the dark bar covers its last lines. The fix in the report code is to take the lower of two positions: the fixed offset, or a little below the bottom of the drawn sample text. Short samples keep their old layout, with the bars at y 168, 288 and 438, and long ones push the bar down. I prefer this to moving the bar after the text every time, because it keeps the fixed layout that the sample text is laid out against.

To pin this down, the sample detail test gives its sample a comment of six lines with distinct last words, ending in "fim". It then reads page 1 of the shared PDF as words. The bar must start below the comment, so the top of the word "PREDICTED" has to be less than the bottom of "fim" in the PDF's upward-growing y. I pick the words "PREDICTED" and "fim" with Single, which also checks that each appears once. The existing line checks stay as they are, so the header text is still covered.

The XLSX path is built by joining the documents folder, "\\Dados_Analisados\\" and the file name as strings. On Android that gives a single file name with backslashes in it, not a subfolder. The export should use Path.Combine with the platform separator. The test helper XlsxPath rebuilds the expected location the same way the export does, so it has to switch to Path.Combine over Documents, Dados_Analisados and the cleaned file name. If I left it alone it would keep agreeing with the old, wrong path. The export keeps a trailing separator on the folder, so joining the file name to it should give the same string the helper builds. I still need to check that the export joins it that way.

For the sync test, I change the first sample's name to "Milho #1". Azure table keys don't accept '#', so the row key should drop it and come out as "Milho Milho 1 01072024 100000". That is the key the test already looks up. The Name property must still read "Milho #1", so only the key is cleaned and the user's data stays intact. The code that builds keys is probably in the sync service and needs a look to make sure it removes '#' and not only spaces or slashes. The second sample, which has no name, keeps its expected key and name.

Other parts move together with this. The sign-in tests gain checks that property changes happen on the main thread, that a failed migration during sign-in shows the alert and closes the loading dialog, and that the static change event reports UserLogged. The application loader now adds an app once after all result pages are read, and passes storage errors on. The backup blob is named after the file, not after the full local path. None of this touches the sample tests, but the whole suite should pass together.